The generated serializer code for ChatTextClientCmd, and the related serializers, does not build against the protobuf-net library and the ProtoCmd types in this project. It refers to a `WireType.Varint` member and to `MoneyType` member names (`INVALID`, `COPPER`, `GOLD`, `MAX` and so on) that these definitions do not have. The serializers need to compile against the real names and keep the same wire format: the same field numbers, wire types and numeric enum values, including 999. Until they do, chat messages carrying a money type cannot be sent or read.

Today the ChatTextClientCmd writer emits fields 1, 2, 4, 6 and 7 with `WireType.Varint` headers. For field 7 it skips the field when `money_type` equals `MoneyType.INVALID`. Otherwise it maps each enum member to a number: `MAX` becomes 999, and `INVALID` through `MALL_EXPLORE_MOENY` become 0 through 9. Any other value goes to `ThrowEnumException`. The reader mirrors this. It starts its local at `INVALID`, maps 999 and 0 to 9 back to members, and throws on any other number. The logic is sound. The problem is the identifiers. The protobuf-net build in this project spells the varint wire type `Variant`, and `ProtoCmd.MoneyType` uses `MoneyType_`-prefixed names. None of these references resolve, so the code does not compile.

The fix is a rename, not a redesign. The anchor I have to trust is the numeric value of each member, not its old label. The old `INVALID` sat at wire value 0, so its counterpart is the member at 0, `MoneyType_Money`. The old `MAX` at 999 becomes `MoneyType_None`. Values 1 to 9 map in order to `MoneyType_Diamond`, `MoneyType_ArenaCredits`, `MoneyType_Contrib`, `MoneyType_Prestige`, `MoneyType_Soul`, `MoneyType_Guild_Exp`, `MoneyType_Guild_Money`, `MoneyType_WishScore` and `MoneyType_End`. The other serializer for `MoneyType` pairs the same names with the same numbers, so both paths agree.

I could instead write raw casts such as `(MoneyType)0` or `(MoneyType)999`, so the code does not depend on member names at all. That would hide mistakes, though. The explicit switch exists to reject unlisted values and to keep 999 separate from an enum position. With named cases the compiler tells me whether each name exists. I also considered adding a `Varint` alias on the protobuf-net side. That means editing a library for the sake of generated code. Using the library's own `Variant` name is the smaller step, and the other serializers take the same step.

The field 7 presence check needs the most care. It must keep comparing against the value-0 member, now `MoneyType_Money`, so a default money type still leaves field 7 off the wire, exactly as `INVALID` did. If I compared against `MoneyType_None`, every message with the default would start sending field 7 with value 0. That changes the byte output even though a reader would decode it the same way. The reader's initial local must also be the value-0 member. The `is_free` check is untouched: it still writes field 6 only when the value is false. The comments near field 7 still mention `INVALID` and `MAX` and probably deserve a follow-up so they match the new names.

The same `Varint` to `Variant` change has to happen in every serializer in this family. That includes the packed-list `HasSubValue` call and the `ChangeGuildStrInfoGuildClientCmd.Type` cases, whose members are now `GuildName`, `Introduce` and `Announce`. Other generated files probably have the same stale references, and I still need to grep for any remaining `WireType.Varint` or old `MoneyType` names before the project builds cleanly.

A test should serialize a ChatTextClientCmd with `money_type` set to `MoneyType_Money` and confirm field 7 is absent. It should also round-trip `MoneyType_None` and confirm the field carries the two-byte varint for 999, E7 07, and reads back as `MoneyType_None`. It should round-trip each of `MoneyType_Diamond` through `MoneyType_End` as 1 to 9, and check that a field 7 value such as 10 still throws. A byte-level comparison against output from the previous mapping would show that the wire format is unchanged.